Game object templates can carry "DisableDefaultTransform" and "Prefab" entries, but the loader ignores both, so a built object never records either setting. Reading a template should capture them on the object, so later engine code can tell when an object should skip its default transform or was loaded as a prefab.

Right now, when a template is applied to a game object, the loader sets "owner" in the context so bound components attach to the object. It then decides whether to reuse existing components and children or build new ones. Nothing reads the DisableDefaultTransform or Prefab entries from sourceNode, so those values are lost. I plan to give the game object two internal bool fields. I will set them right after the owner is assigned and before the layering branch, which means they are read whether the object is freshly built or has a template layered onto it. Each entry is checked for null before its value is read, so templates without it keep working.

The two entries are typed differently, and I am matching each one against a single value. DisableDefaultTransform is cast to int and only 1 sets the flag. Prefab is read as a string and compared to "true" ignoring case. A value of the wrong type would probably throw at the cast, so that still needs a look. The code only ever sets these flags and never clears them, so a later layer cannot turn one off. The fields are internal, and whatever consumes them still needs checking. Tests should cover 1 versus 0, "TRUE" versus "false", a missing entry, and the layering path.